The view code and the code around it (the interaction handler interface, its implementing class, the exporters) use type names that say nothing about what they hold. One is the integer point type taken by the mouse handlers, one is the base report component type that focus, wrap-update and scroll-into-view methods accept, and one holds the Java-style string helpers. Anyone reading or extending the mouse and focus handling has to look up each type to know what it is. The wanted result is descriptive names for these types, used the same way in every file. Behaviour must not change.

In this file, the view turns a mouse position into a page point. PanelPoint reads the position from the panel and truncates X and Y to ints in a zGnZ. translatePoint takes a page and a zGnZ and returns a page point in report units. MoveComponent, UpdateWrap, OnICSetFocus and OnICKillFocus all accept a z9lZ, which is the base report component. In other files the same two types appear in the zLiZ handler interface (OnLButtonDown, OnMouseMove and the rest, ICSetFocus, FindWrappingCompFromOZCComp). They also appear in zGiZ's pressPoint and selectedComp fields and in the page lists returned by zNrZ.getValidPageNum. The names carry no meaning, so every signature has to be decoded before it can be read.

My plan is to rename the types themselves to IntPoint and OZCBaseComponent, and zYuZ to JavaStringMethods, and update every reference. I could add aliases or wrapper types and leave the old names in place. I am not doing that, because two names for one type only spreads the confusion further. A plain rename keeps members such as EXPORT_PDF, getType and the constructor taking two ints exactly as they are. This file only needs its parameter types, one return type and its constructor calls changed. Its bodies, casts and the (int)x, (int)y truncation stay as they are.

The rename has to cover the whole project at once, or the build breaks. zLiZ and its implementer zGiZ have to change together with this view, since the view forwards UpdateWrap and the focus calls through eventHandler, probably typed as zLiZ. The exporters that use OZList of the point type also need updating. I still need to search for any remaining uses, including reflection or string-based type lookups, which would need a look. There is no new logic to test. The check is a clean build plus existing mouse hit-testing and PDF/text export runs giving the same results as before.